When the importer is built together with the program, for example in a development or test build, it ends up next to the program's own assemblies. It is not in StreamingAssets, and it is not in the downloaded install folder. Today the helper cannot find it there, so imports fail until a release is downloaded. I want the primary importer to also be found beside the running program, so local builds work without a download or copying.

Right now the lookup checks the downloaded release under InstallRoot/PRODUCT/VERSION first, then the StreamingAssets folder, which is "ImporterSecondary" for the importer-secondary product and "Importer" otherwise. If streamingAssetsPath is null it returns null right away. In a non-Unity or test host there may be no streaming assets path at all, and a co-built importer would sit in AppContext.BaseDirectory. I plan to keep the shipped lookup exactly as it is and add one last fallback: FindExecutable(AppContext.BaseDirectory), used only when the folder is "Importer". The secondary importer is never built alongside the program, so it keeps returning null. A null streamingAssetsPath now falls through to that fallback instead of returning early.

Searching the base directory raises a problem with ExecutableNames. It also holds the host's own files, and a bare "Importer" name is ambiguous there. It could be a directory, or an apphost next to Importer.dll on platforms where that apphost is not directly usable. So I am moving "Importer.dll" ahead of "Importer", and the managed dll wins whenever both exist. The caller that launches the result probably already handles a .dll by running it through dotnet, but that is worth checking. Tests should pin down three things. A base-directory importer is found when no streaming assets path is given. The secondary product still yields null in that case. And a shipped StreamingAssets importer still takes priority over one in the base directory.